A few variable names in the bookshelf manager say the opposite of what the values hold, and that misleads anyone reading the shelf code. The string of cached "rpid_bookid" keys used to decide which shelf books to keep is named as if it listed invalid URLs. The static counter that guards the shelf-updated event has a name that does not describe it. Both should be renamed to say what they hold, with no change in behaviour.

In the cleanup pass, the shelf books are matched against a string built from a StringBuilder. A book is kept when its RpId + "_" + BookId key occurs somewhere in that text, and it is added to toDelete when it does not. The variable holding that string is called invalidUrls. That is misleading: it holds keys that are present, not URLs, and nothing in it is invalid. I'll call it cachedKeys. The static Updatestemp holds the highest shelfGetTimes value seen so far. UserShelfUpdated fires only when a new value is strictly greater than it, so repeated or out-of-order pushes are ignored. I'll name it lastShelfGetTimes. These are pure renames.

The substring matching stays as it is, with its loose matching: a short key can match inside a longer one. So does the process-wide static counter. Fixing either would change behaviour, so it belongs in a separate change. Other UI files are getting the same kind of tidy-up, such as the delete-confirm flag and the NumericTextBox parameter. Because this change only renames, no new test is needed; building the project and running the existing tests should confirm it.